The SGX touchline handler reads contract details through a scrip-info member whose name does not match the rest of the ticker plant types. The message header is already called m_objTickerPlantMsgHeader, but the detail member still carries the LorvaDex name. The scrip-info detail members are being renamed to the ticker plant convention for SGX, NYMEX, ICE and Bursa Malaysia, and this handler has to follow so the project still builds. The touchlines it produces must stay exactly the same: the same fields, copied with the same lengths.

The handler looks up the SGX scrip info and then reads lnExpiryDate from its detail member. An expiry of 0 skips the expiry check, so such contracts are always passed on. If no stored touchline is found, it builds a fresh one. The header fields come from m_objTickerPlantMsgHeader, and the message code is set to BROADCAST_TOUCHLINE. FTCode, contract expiry, session indicator and strike price come from the detail member. The exchange symbol is block-copied at 21 bytes, the option type at 3 bytes, and the strike price multiplier is cast to short. On both paths, found or not, it then copies the 21-byte symbol and sets m_nContractType from f_nContractType.

The problem is only the name. Every one of these reads goes through m_objLorvaDexSGXScripDetail, while the header beside it already uses the TickerPlant prefix. The scrip-info detail member is moving to m_objTickerPlantSGXScripDetail. Once it does, every access here stops compiling until it is updated. The same move is happening for the NYMEX, ICE future and Bursa Malaysia detail members, so the handlers for those exchanges need the same treatment in this piece of work.

I considered keeping the old name alive through a forwarding property on the scrip-info type. That would let this file stay as it is, but it leaves two names for one thing, and the whole point is to get rid of the inconsistent one. The detail member is reached directly as a field throughout this method, so renaming each access in place is simpler and leaves nothing behind to tidy later. I am keeping the local names such as lObjLorvaDexSGXScripInfo and lObjLorvaDexSGXTouchline as they are. They are locals, and renaming them would widen the change without helping callers.

Nothing about behaviour should move. The expiry-0 shortcut stays. The fixed 21-byte and 3-byte copies keep their counts, so the existing requirement still holds: both source and destination arrays must be at least that long, or BlockCopy throws. The narrowing cast of the strike price multiplier to short also stays, which means values above 32767 still wrap. That is worth noting but is outside this task. The symbol copy and the contract type assignment still run on both paths. If the detail type is marshalled by layout, renaming a field should not change its bytes. Still, anything that finds members by name, such as reflection or logging, probably deserves a quick search.

The other handlers go beside this one. In the NYMEX handler I will also correct m_nContarctType to m_nContractType on its touchline at the same spot, which assumes that touchline type's field is being corrected as well. After that, a solution-wide search for the old LorvaDex detail member names should come back empty before I consider this done. Other files probably reach these members too.

For tests, the first check is simply that everything builds with no reference to the old member names left. Beyond that, I would pin the SGX output: build a touchline for an SGX scrip with a nonzero expiry and no cached touchline, and assert that FTCode, expiry, session indicator, exchange symbol, option type, strike price, multiplier, symbol and contract type all match the scrip detail. Then repeat with an expiry of 0 and with a cached touchline present, to confirm that only the symbol (from the scrip master) and the contract type (from f_nContractType) are overwritten on that path.